The ItemSelected handler in this Tenders page stores its sender, a ListView, in a variable called collectionView. The name suggests a CollectionView, which has different selection behaviour, so it misleads readers. The same naming problem exists in sibling pages. The handler should use a name that matches the control, with behaviour unchanged.

The handler casts the sender to ListView and stores it in collectionView. If SelectedItem is not null, it sets the TabSelectedIndex resource to 5 and opens TendersDetailsPage with the item cast to TendersModel. It then resets SelectedItem to null so the same row can be tapped again. The comment about index 5 matching SelectedTabIndex="5" on this page's BottomTabView, and the comment on clearing the selection, both stay as they are. The variable name is the only problem. CollectionView uses SelectionChanged and its own SelectedItem semantics, so someone maintaining this code could reason wrongly about which events fire.

I am renaming it to listView at all three uses: the null check, the constructor argument and the reset. The Calendar, Settings and other Tenders handlers get the same rename, so each one reads alike. The rename leaves two things as they are. The unguarded `as` cast still returns null, so the null check throws, if the sender is ever not a ListView. The catch block and the navigation behaviour do not change. No new test is needed beyond confirming that tapping a row still opens details and that the same row can be reselected.